The dashboard statistics series return the wrong number of points. The "last 30 days" series comes back with 32 days, the "last 7 days" alarm/recovery series with 8, the repair-ISP 30-day series with 31, and the "last 12 months" series with 13. In that 13-month series the current month label ("MM") appears twice, so charts cannot tell the months apart.

Each window should cover exactly the stated span and end today: 30 days from today minus 29 through today, 7 days, and 12 distinct months ending with the current month. The repository tests should enforce these shapes.

Right now the tests accept the broken shapes. The shared helper `AssertSeries` expects 32 day entries and 13 month entries. It reads the current month at index 12 and last month at index 11. The overall test elsewhere expects 13 months, 32 days and 8 days for the seven-day alarm series. These numbers are one or two more than the window names promise. Probably the series generator in the repository SQL counts inclusively at both ends, or adds an extra step past today. The extra thirteenth month matters most. Since months are keyed only by "MM", the month a year back and the current month share a label. A chart keyed on that label merges or duplicates them.

The fix belongs in the repository queries. Each generated range has to start at the right offset, which is today minus 29 days for the 30-day series and today minus 6 for the seven-day one, and stop at today. The tests then need to match. I prefer pinning the endpoints over only lowering the counts. A lower count alone would also pass if the window had shifted by a day and ended after today. So the day assertion checks three things together: the count is 30, the first entry's `SpecificDay` is today minus 29 formatted as yyyyMMdd, and that first entry carries the expected abnormal value. To make that value meaningful I seed one more status-3 row at `today.AddDays(-29)`, for both the DevOps and repair-order repositories. That way the earliest day has real data, not just a zero-filled slot.

For months, I check that there are 12 entries and that their `SpecificMonth` values are all distinct. That directly rules out the duplicated label. The last entry, at index 11, must be the current month with a count of 1. Index 10 holds last month, with a count of 1 from the status-4 row one month back. Index 0 must be 0.

One edge case changes the seeds. The helper used to assert that the day "one month ago" appeared in the 30-day list. `DATE_SUB(CURDATE(), INTERVAL 1 MONTH)` can land up to 31 days back, for example from the 31st of a month into a shorter one. With a correct 30-day window that day can legitimately fall outside the range. So I drop that day assertion and the `monthAgo` parameter. The month-ago row stays in the seed data because the 12-month series still needs it. The 29-days-ago row replaces it as the day-level boundary check, and it always falls inside the window.

Other tests encode the same wrong lengths and have to move with this. In the overall record test, the totals slot that reflects the month count goes from 13 to 12. The 30-day list there becomes 30, seven-day becomes 7, and the month list becomes 12, with the summed count still 3. In the repair-ISP test, the 30-day list goes from 31 to 30.

I should still check every query that builds these ranges, including the seven-day and ISP variants. Each one should use the same start offset and exclusive/inclusive convention, so the fixed tests reflect one consistent rule and not separate patches.